The world map popup cannot yet be driven by other parts of the game when a dungeon is picked, a stage list has to open or close, or the player comes back from a tutorial battle. Callers need a way to do each of these: centre the map on a selected dungeon (normal, secret, equipment or jewel), play the stage list in, close it again, check whether that list is still moving, and, after a tutorial battle, drop the queued dungeon-open announcements so the map returns with no stage list open.

Right now the world map popup state has helpers such as SetFocusCenterScroll, InterruptListOpen, and the secret stage list request, but it gives callers nothing that says "a dungeon was chosen" or "open its list". Dungeon selection, the equipment and jewel popups, and the return from battle all need that, so each one would have to reach into the map's internals. I want one small public method per intent, built on what already exists, so every caller goes through the same path.

Selecting a dungeon and the party-parts case (equipment and jewel dungeons, which open their own popup) only call SetFocusCenterScroll. Opening a normal dungeon's list also centres the map and then plays the animation on "CommonUI/00StageListPlacement/StageList" under contents. The secret dungeon uses the same path, because its list differs only in content. Closing calls InterruptListOpen(false), which from the summary should leave the dungeon selected. IsTweenPlaying reads isPlaying on that same animation, so callers can wait until the list has finished moving before they act. One open point: the transform Find runs on every call and returns null if the hierarchy path changes. That path has to match the prefab.

For the tutorial return, I clear Game.dungeonSet.dungeonOpenQueue, wait one frame so the map settles, and then call InterruptListOpen with no argument. I still need to check what the default argument does compared with false. Tests should confirm that opening actually plays the StageList animation, that IsTweenPlaying is true while it runs, and that after the coroutine the open queue is empty and no list is shown.